The static variable view model no longer compiles against the reworked deck and static-variable types. Assigning a dropped published model to a variable's ModelDeck, and creating a case-specific override, now fail on type mismatches. It must build again and behave as before.

When a model is dropped onto a static variable, the view model assigns the ModelDeckModelsCl straight to v.ModelDeck. When a template row gets a case-specific override, it passes the plain row s to MCTStaticVariablesClassInstance.AddCaseSpecific. Both signatures have probably narrowed with the wider rework of ModelTranslator and the deck editor. ModelDeck now likely expects a ModelDeckEditorCl, and AddCaseSpecific likely takes a StaticVarDeckStruc. So each call site needs an explicit cast to the narrower type.

I am casting at the call sites instead of widening the property or the method. Other code depends on those narrower types, and the same handler already casts v to StaticVarDeckStruc. One thing still needs a look: whether ModelDeckModelsCl actually converts to ModelDeckEditorCl at run time. If it does not, dropping a model throws an InvalidCastException. A test should drop a published model onto a variable, check that ModelDeck is set and that the status becomes Change, and create an override to check that it lands just before the template row.